In the methods that take an antenna phase centre (APC) position, such as GetPositionFromApcCartesian, the local holding the result of deducting the ENU offsets is named `apc`. That result is no longer the phase centre, so the name misleads readers. The variable should be renamed to say what it holds, with no change in behaviour.

Both methods do the same thing, one with a geodetic input and one with a cartesian input. Each calls GetEnu, passes the APC input and the offsets to GeodeticUtilities.DeductOffsetsFromGeodetic or DeductOffsetsFromCartesian, copies the input's EllipsoidString onto the result, and hands the result to positionHandler. Once the offsets are taken off, the value is probably the antenna reference point, not the phase centre. Calling it `apc` suggests that the APC input itself reaches the handler. This is the same kind of unclear-name cleanup that is happening in the neighbouring parameter code.

I am naming it `arp` in both methods so they still read alike. The method names keep their Apc part because the inputs really are APC values. This is only a rename of a local variable. The calls, the ellipsoid copy and the early return stay as they are, so nothing outside these methods needs to change. A test should check that the handler still receives the position with the offsets deducted, carrying the input's EllipsoidString, for both the geodetic and the cartesian path.